After the cut parameters are saved to a separate file, reloading them with the plain read gives the values from that other file instead of the usual parameter file. A save elsewhere should not change where a later default read looks.

The symptom points at shared state. I suspect that calling CutParaList.WriteFile with an explicit path leaves that path behind as the current file, so a later argument-free ReadFile loads the exported copy. That still needs a check in CutParaList itself, and the same pattern may sit in the other parameter lists. An export or backup should be a one-off write that leaves the default target alone. The fix probably belongs in how the path is chosen per call rather than in callers resetting it afterward.

I want a test that pins this down with one field. It sets KnifeUp_KnifeFirst_DelayTime to 100 and saves to the default file, then sets it to 200 and saves to a temp file with a unique name. It then calls ReadFile() and expects 100. In a finally block it restores the old value to the default file and deletes the temp file, so other tests are not affected.